Invalid skip and take values produce different error codes depending on which service rejects them. Pagination helpers use InvalidSkipInPage and InvalidTakeInPage, while audit logging, log queries, search and Xsight each use their own codes. Clients want one consistent code per kind of bad paging argument.

Today PaginationExtensions checks skip and take in two places: the sorted-query path and a standalone validation helper. Both throw InvalidArgumentException when skip is below zero or take is below one. The codes they use, ErrorCode.InvalidSkipInPage and ErrorCode.InvalidTakeInPage, are specific to pagination. Other services report the same mistake under other names, such as PaginationParameterTakeInvalid, TakeArgumentMustBeBiggerThanZero and XsightCallInvalidSkipArg. A client therefore has to map several codes to one meaning.

The bounds and the argument names passed with nameof stay as they are; only the code changes. I switch both sites in this file to the shared codes InvalidSkipParameter and InvalidTakeParameter, and the other services move to the same values. Once nothing references the old enum members, they can probably be retired, but that still needs a look. Tests should pin that skip -1 yields InvalidSkipParameter and take 0 yields InvalidTakeParameter on both paths, with the parameter name still set.